Code elsewhere in the project refers to the REST API result enum's success value by many different names, such as Success, RequestOK and E_OK, and does not compile against this enum. Those references should resolve to the existing NoError value without touching every caller.

The result enum in the VellaLix.Module.RestAPI namespace has a NoError success value, then a long run of error codes, ending with ServerError. Callers in other files probably check results against names like Success, RESTAPI_OK, _NO_ERROR or KSuc, which do not exist here, so those comparisons fail to build. I could rename every call site, but the callers are spread out and many of them are not mine to edit. Adding alias members that are each assigned NoError keeps a single underlying value and fixes them all in one place.

Because the aliases share NoError's numeric value, switch statements that list two of these names as case labels will hit a duplicate-case error, and ToString on a result will return only one of the names. Numerically serialized values are unaffected, but a result serialized by name may come out as one of the aliases instead of NoError. ServerError needs a trailing comma. A test should check that each alias equals NoError and that ServerError keeps its value.